Photo and course-image uploads have nowhere to live and no way to be served back. Uploaded course covers, banners and photos should be stored by the API itself and be fetchable over HTTP afterwards, so clients can display the images they upload.

Today the startup builds the host with the default options, registers only the user accessor and token service as scoped helpers, and runs authentication, authorization and controllers with no static file serving. Nothing implements the photo interface the application layer depends on, so photo handlers probably cannot be resolved at all. I'm adding a FotoAccessor that writes files under the web root and returns the relative path as the image name. That makes the file's name also its URL, so no separate storage service or download endpoint is needed.

For this to work, the host must have a web root even on a fresh checkout. So I set WebRootPath to "wwwroot" explicitly, and the accessor creates directories as it saves. I register the accessor as scoped. UseStaticFiles goes before authentication, so images are served without a token. A test should upload a file and then fetch it by the returned name. A second upload of a course cover should replace the first, since those files are named after the course code. Deleting a missing file should return false.